When a MovieBar is asked to move to the position it already occupies, the finish callback never fires, so anything waiting on it hangs. The callback should always fire, even when there is nothing to animate, so callers can rely on it.

The move method computes a target position, takes the distance from the current local position, and divides by speed to get a tween duration. Only when that time is greater than zero does it start a tween whose completion invokes onFinished. When distance is zero, no tween runs and onFinished is silently dropped; the comment even says so. Callers chaining on it stall. A non-positive time from a negative speed skips the tween the same way, though only the zero-distance case is the one I'm aiming at.

I want a branch that still reports completion when time is not positive and a callback was supplied. I'll defer the call by one frame with a coroutine that yields null, rather than calling it inline, so callers see the same asynchronous timing as a real tween. An inline call could reenter caller code before its setup finishes. I'll update the comment. A test should cover moving to the current position and check that onFinished fires once, with the right param, on the next frame and not synchronously.